When the doten option is off, the lot number check on this form rejects a lot number of 1 and shows the M0048 message, yet accepts 0. Lot 1 should be a valid entry, while 0 should be rejected alongside an empty box.

In the branch where isDoten is false, the check reads the spinner's inner text box, lotNumberNUpDown.Controls[1] cast to TextBox, rather than Value. That is on purpose, because a cleared box keeps its last Value. The check currently treats an empty string or the literal text "1" as missing. It then loads M0055 into empty and shows M0048. So a user who types lot 1 gets an error, and 0 slips through. Zero is the value that really means "no lot," so the fix is to compare against "0" instead of "1". I am keeping the text-based approach and its comment, only correcting which literal the comment names.

The comparison is on exact text, so "00" or " 0" would not match. Whether the spinner normalises its text before this runs, and what its Minimum is, still needs a look. Tests should pin down four cases with isDoten false: an empty box and "0" both raise M0048, while "1" and larger values pass.